The customer entry dialog in the Common project no longer builds against the current customer model and payment-type combo. The customer type property it reads on load has been renamed, and the combo's old initialisation call is gone. Its control fields are also declared twice across the form's partial files. Opening a customer in "查看" (view) mode also leaves the form editable, because only "浏览" is treated as read-only. The dialog should build again, load default payment types and customer type correctly, and show view mode as read-only like browse mode.

Today the form's main code file declares every control as a private field: the IContainer, the date inputs, the labels, TextNumBox fields, the MyComboBox and ComboItem entries, the CheckBoxes, the tab control and the MyPayTypeCombox. Those declarations collide with the other partial pieces of FrmD_InputCustomer. The control fields probably belong in the designer partial, where InitializeComponent creates them, so a second set here gives duplicate member errors. I will delete the whole block and keep only _str顾客ID and _IsHave_顾客类型编辑权 in this file. I still need to check that every removed name, such as lb_售价自定义说明, txt_累计消费金额 and the 售价/参考售价 ComboItems, is declared in the designer partial. If one is missing, the form breaks in a new way.

FrmD_InputCustomer_Load calls cb_默认付款方式.Init() and tests this._oCustomer._ins顾客类型ID == 0. The customer object now uses English property names: IsDefault, IsScore, ID, CustomerName, CustomerType, and others. The sibling code that fills the controls already reads this._oCustomer.CustomerType for cb_顾客类型.SelectedValue, so the load check should compare CustomerType against 0 in the same way. For the payment combo I will switch to bind_系统付款方式(), which loads the system payment types. I should confirm that MyPayTypeCombox exposes that method and that it fills the items before cb_选定价格.SelectedIndex is set. I also need to confirm CustomerType is numeric, so the == 0 comparison still compiles and still means "no type assigned". The null check on _oCustomer stays first, so a new customer with no object still makes chk_是否积分 visible when Page.bl_使用默认业务员 is on.

In set_只读状态, only _strOperatorType == "浏览" shows btn_Close and hides panel_Bottom. The rest of the form already treats "查看" as a real mode. The fill-in code loads points, initial receivable and credit limit when the mode is "查看" or "修改". So a view-mode dialog currently keeps its bottom save panel. I will extend the condition to "浏览" or "查看". Giving view mode its own branch would only copy the same body, since both modes mean the same thing to the user. I leave "修改", "新增" and "录入" as they are.

One edge case is operator-type spelling. Elsewhere the code uses "新增", "录入", "增加", and the supplier dialog uses RightManage.clsOperatorType constants. The read-only check only matches the two literal strings, so any caller that passes a different label for viewing will still get an editable form. That needs a look across the callers, but I won't change it here.

To verify, the project should build with no duplicate field errors. Opening the dialog with "查看" and with "浏览" should both hide panel_Bottom and show btn_Close. Opening with "修改" should keep the panel visible. A customer whose CustomerType is 0 should show chk_是否积分 when the default-salesperson setting is on. The payment combo should list the system payment types on load.